The generated Ebx class attributes in the InputShared module are cluttered with redundant explicit casts such as (ushort), (byte), (uint) and (int) on literal arguments. The metadata should stay the same but read cleanly. That makes the files easier to review and diff.

Right now every EbxClassMetaAttribute and EbxFieldMetaAttribute passes its literal arguments through explicit casts. Examples are (ushort)48, (byte)8 and (ushort)8 on the class attribute, and (ushort)8310 and (ushort)0 on the field attributes. The other files have similar cases, with (uint)40 and FieldIndexAttribute((int)5). Assuming the parameters are typed as ushort, byte and uint, C# converts constant integer literals implicitly when they fit the target type. So the casts add noise and change nothing, and the values such as 48, 8, 8 and 8310 stay identical. The literals that already carry the u suffix, like 8u, can stay as they are.

I am editing the text only, not the emitted metadata, so the generator's output style probably needs the same cleanup for this to hold. If it later emits a value out of range for the parameter type, the compiler will reject it, just as it already rejects an out-of-range constant under the casts. That is acceptable. A test should confirm that reflection on these attributes returns the same numbers as before.